The soul-stone feed (吞饱) step of the auto task reports the wrong number of feeds and can feed the same main stone twice. After a successful feed the count stays the same, and the main stone is not marked as used. A later step then sends it again. A failed feed does the opposite: it is counted and uses up the main. The action should count exactly the feeds that succeed and mark their mains as used, in every quality branch, so its returned total and the requests it sends are correct.

In each branch of the feed action, I get the reply text back in msg. The code logs it through pp_AutoTaskLogAdd with the keyword "成功吞饱" or "已吞饱". Then it decides whether the feed worked with a negated check: it adds to count only when msg does not contain that keyword. Inside that block it also adds exp to mainExp[i], or sets mainRow[i] to -1. The log in the existing test shows that successful feeds contain those words. So the check is inverted. Successes are skipped, failures are counted, and a main that has just fed is left in mainRow. A later step can then pick it and send it again.

Flipping the negation to Contains would be the smallest fix. I would rather test for success in one way across all nine places than keep two keyword spellings. The keyword passed to the log is a display tag, not a success rule. A plain substring test also depends on the reply wording. A reply that mentions 吞饱 in another sense could match it too, though the "亲，您无魂石可吞饱" case contains neither "成功吞饱" nor "已吞饱". The game's own text table has the ending that a successful reply probably carries, entry 27906 in GameData.GameText. So I check msg.EndsWith that string in every branch, for both the "成功吞饱" and the "已吞饱" steps. I leave the logging calls as they are.

The edge cases are in the chained steps. When quality 2 feeds quality 3, and quality 3 then feeds quality 4, clearing mainRow[0], mainRow[1] and mainRow[2] after each success is what stops a second send. Adding to mainExp[0], mainExp[1] and mainExp[2] only on success keeps the tracked experience correct. A failed reply must now leave count, mainExp and mainRow untouched. I should still check that entry 27906 really is the ending every success reply has, in each branch, and that the test doubles reply with it.

The tests should pin down the return value and the requests. In the existing keep-quality-3 case, actionHunshiBaoTunbingAction should return 2, one for each feed. I also want a case that keeps quality 4 only, with stones of quality 2, 3 and 4. That case should return 2, and it should send exactly two getHunshiBaoTunbing requests. Only one of them should carry the first main's old_row and old_rank, which proves a fed main is not sent again.